The placeholder forms in obladex.frm.sys, such as the daily cost summary, each carry a designer-style setup method and a partial class declaration for nothing more than a size, a name and a caption. They should be plain, minimal forms with the same window size, name and title, so they stay easy to read and maintain.

Today FrmCostSummary is declared partial and its constructor only calls a private InitializeComponent. That method wraps four property assignments in SuspendLayout and ResumeLayout(false): AutoScaleMode set to Font, ClientSize of 800 by 500, the form Name, and the Chinese caption. Because there are no child controls, the layout suspension and the designer pattern do nothing useful. The partial keyword suggests a companion designer file where none is needed. The same boilerplate repeats across the sibling forms such as FrmBaseSize, FrmBaseUnit and FrmBusPoAdd, so I am flattening all of them the same way rather than building a shared base form, which would add a type for three property sets.

I am setting ClientSize, Name and Text directly in the constructor and dropping partial. The AutoScaleMode = Font assignment goes away, so the form falls back to the Form default. I should confirm that does not change scaling in a way that matters. A sanity check should confirm that each form still opens at an 800 by 500 client size with its existing title, and that nothing else calls InitializeComponent or depends on a designer partial.